The logging worker can leave written entries unflushed indefinitely. If a wakeup arrives after a pass that wrote something, and the next pass finds nothing to write, nothing gets flushed until more logging happens. Written output should always be flushed after a quiet second.

Right now `WorkerThread` declares `waitTimeout` inside the outer loop, so it starts at false on every pass. A pass that dequeues and processes entries sets it to true and waits one second on `mWakeupEvent`. `WorkerFlush` runs only if that wait times out. If the event is signalled during that second, or was set while draining so the wait returns at once, the loop repeats. Entries already drained by the earlier pass may leave the queue empty, so `waitTimeout` stays false and the next wait is unbounded. Written but unflushed data then sits until some later log call happens to arrive.

I will move `waitTimeout` outside the loop so it means "something is unflushed", and clear it only after `WorkerFlush` runs. That way an empty pass still waits with the one-second timeout while data is pending. It is a simpler fix than tracking a separate dirty flag. I still need to check whether stopping flushes any pending writes, probably in the worker's end routine, since the loop exits on `mStopSignal` without flushing. A test should write entries, signal the event again, then go idle, and confirm a single flush happens after about a second.